The Initialize-* model cmdlets, such as Initialize-NamespaceManagementNetworksUpdateSpec, name their verb as if Initialize were a common verb. PowerShell lists Initialize in the Data verb group, so these classes probably fail to build. They should build against the standard verb while keeping every cmdlet name and alias unchanged.

Each Initialize cmdlet class declares its verb as VerbsCommon.Initialize in the Cmdlet attribute. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so the reference probably does not resolve. I still need to check that no local VerbsCommon type supplies it. The same pattern repeats across the whole family: the NamespaceManagement, EsxHosts, ContentTypeOvf, Vcha, LcmInterop and VmEvcMode builders all carry it. Every one needs the same fix, including the files I have not opened yet.

I could hard-code the string "Initialize", but the standard VerbsData.Initialize constant keeps the verb tied to the approved list and gives the same text. So the command name stays Initialize-NamespaceManagementNetworksUpdateSpec, and the Alias attribute, OutputType and ConfirmImpact.None stay as they are. A test should load the module and assert that each cmdlet still resolves under its Initialize- name and existing alias, and that the module imports without an unapproved-verb warning.